When a stack input slot's maximum size is set to a value that has no indicator keyed exactly to it, the slot shows the last indicator in the collection. It should instead show the largest indicator keyed at or below the new maximum. For example, setting the max to 8 should show the indicator for 5.

The loop walks i down from newMax to 1, but its condition also requires i >= newMax. So only an indicator keyed exactly at newMax can ever be picked. Anything else leaves newIndicator null, and the code then falls back to stackIndicators.Last().Value. For in-between sizes that gives the wrong step. I'll keep the downward walk and replace the bound check with "only take the first match", newIndicator == null. Going down from newMax, the first key found is the largest at or below it. Breaking out of the loop would work just as well, but the null guard is the smaller edit.

The fallback to Last() stays, but now it applies only when no key is at or below newMax, for example a max smaller than every key. I'll update both comments to match. The test should call SetSlotMaxSize(8) on InputSlot and assert that the child named "5" is active.